The menu dialog's constructor crashes with an IndexOutOfRangeException when it gets a bare language code such as "en" instead of a full culture name like "en-US". It should accept a neutral language and still open, treating the sub-language as empty.

Right now the constructor splits lang on "-" and assigns tablang(0) to Me.lang and tablang(1) to Me.slang unconditionally. When there is no hyphen, Split returns a single element, so tablang(1) throws. The doc comment even documents that failure as a precondition. That makes any caller passing a neutral culture name fail before the dialog is usable, which is fragile for a public constructor.

The smallest fix is to guard the index: take tablang(1) only when the array length is greater than one, otherwise use an empty string. Other parts, such as the property panels that take lang and slang in their Init, probably already cope with an empty slang, but that still needs a look. I'll rewrite the summary to describe the new behaviour and keep the note about the culture staying set on the calling thread. A test should construct FormMenu with "en" and confirm it opens and activates without throwing, alongside the existing "en-US" path.